When a device reports a date whose day is in range but does not exist in the given month, such as day 31 in month 2, decoding the response throws instead of completing. Such dates should fall back to 1900-01-01, just as absent or out-of-range dates already do.

The decode reads day, month and year from data[18], data[19] and data[20]. The year byte counts from 1900. A value of 250 in any of the three bytes means no date is given. isDateValid only checks that the day is between 1 and 31 and the month between 1 and 12. Because of that, a day like 30 or 31 in February, or 31 in a 30-day month, passes the check. new DateTime(...) then throws, and the whole decode fails on a merely bad date. The comment beside it even documents that throw.

I want to extend isDateValid so the day must also be at most DateTime.DaysInMonth(data[20] + 1900, data[19]). Catching the exception around the constructor would also work, but a plain check fits the existing fallback expression better. The new term has to come after the month-range test. Short-circuiting then guarantees that DaysInMonth never sees a month outside 1–12. The year passed in is at least 1900, so it stays in range. When all three bytes are 250, the check still runs: it is independent of isDate. But the month test already rejects 250, so there is no throw there.

I'll update the comment to say that such days now fall back. Tests should cover:
- day 31 in month 2 gives 1900-01-01
- day 29 in month 2 of leap year byte 120 (2020) decodes, and the same day in a non-leap year falls back
- day 31 in month 4 falls back
- day 31 in month 1 still decodes